The rate-popup scene setup holds its two step roots in locals named `one` and `two`. Those names say nothing about which popup step they stand for, so the button wiring is hard to read and easy to get wrong. The locals should be named for the steps they represent.

In the rate popup setup, `hidden("rate_popup/step1")` and `hidden("rate_popup/step2")` return the GameObjects for the two steps. These are stored as `one` and `two` and then passed as targets to `button(...)`: the OK button on step1 calls "pressOK", and the rate, later and cancel buttons on step2 call their handlers. Nothing is broken. The problem is readability. A reader has to trace back to see that `two` is the step2 root that the `foreach` over button pairs wires into. Naming the locals `step1` and `step2` matches the path segments they are built from and the `step01Popup` and `step02Popup` fields.

This is purely a rename of method-local variables, so nothing outside this method can depend on them. I only need to make sure every use inside the method is updated and that no existing local in the method already has either new name. Behaviour stays the same, so existing scene-construction checks are enough. No new test is needed beyond confirming the buttons still target the same hidden step objects.